The presenter's "current period" lookup still reads the period's end date under its old name, fechaFin. The Periodo model's end date is now fechaFinal, so this no longer builds. Both the preselection of today's period and the default period used when exporting should keep working against the current model.

In this presenter, two places pick today's period from AppData.Periodos. SelectedPeriodoActual sets _view.Periodo from it. The export path starts currentPeriodo at 1 and overrides it with the matched id. Both match on fechaInicio <= DateTime.Today and fechaFin >= DateTime.Today. The sibling presenters are being moved to fechaInicio/fechaFinal, which tells me the Periodo model now names its end date fechaFinal. The simplest fix is to rename the property reference here too. Adding a fechaFin alias on the model would only keep two names alive.

The inclusive comparison on both ends stays exactly as it is. So does the fallback: when no period covers today, the view keeps its previous selection and currentPeriodo stays 1. Other users of old Periodo names, such as the view that matched on url, probably need the same pass.

A test should check the boundary days. Today equal to fechaInicio matches, and today equal to fechaFinal matches. A gap day between periods leaves the defaults.